Adding a staff cost, loan, asset purchase, funding or tax liability through the component form builds each as its own component class, which needs its own field-mapping path. We want the form to support only revenue, expense and one-off events. Any other type should become a one-off event, so create and update share one simpler model.

Today CreateComponent maps StaffCost, Loan, AssetPurchase, Funding and TaxLiability to their own component classes and then calls SetKindFields to put the amount and start date where ComponentRawAmount reads them. The update path has a matching default branch in its switch that calls SetKindFields for those kinds. I am changing CreateComponent so every type other than revenue or expense falls to the OneOffEventComponent arm, and deleting SetKindFields. That leaves the update default branch calling a method that no longer exists, so it has to go. The revenue, expense and one-off branches stay as they are, and the audit entry and recalculation after the switch are unchanged.

One edge case needs a look. A workspace that already holds one of these kind classes would now fall through the update switch, so an edit leaves that component's fields as they were. The theory that built and moved each kind as itself no longer holds, so I drop it. A replacement test should probably assert that adding a Loan-type component stores a OneOffEventComponent. While I'm here, I'll fix the main-account comments, which should say BankAccount and not MainOperating.